When a board is cleared, the score should count every tile on that board. Today it only counts the tiles removed since the game was last loaded. If the player clears some pairs, visits Settings and comes back, or quits and restarts mid-board, the final clear reports a score as if the board had been much smaller. The count of tiles to score should survive scene changes and restarts, so the reward matches the board that was actually played.

Right now `UISettings.score` on a cleared board is built from `UISettings.tilesToScore`. The saved game state in `xGame1`/`xGame2` brings back the tiles and which ones are active. As far as I can tell, nothing restores how many tiles the board started with. After a restart, the load path in `PlayIntroSound` sets `CreateTiles.undoMove` from prefs but leaves `tilesToScore` at whatever a fresh session holds. Only the pairs cleared after reloading end up counted. I'll have that load path also read the saved count back into `UISettings.tilesToScore`, right next to `UndoMove`. I'll store it under the pref key `xx`, with the same fixed offset of 1234567890 applied on write and removed on read. Whatever currently writes the saved game also has to write this value, and I still need to check where that happens. If the pref is missing, the read gives 0 plus the offset, which is an unclear default and worth a look.

Both test helpers that seed saved games, in `BoardTests` and `ScreenTests`, must write `xx` as `tiles.Length` minus the offset. Otherwise seeded boards would load with a wrong count. The cleared-board test should then use the larger `Pairs` layout, probably three pairs. It clears one pair, goes to Settings and back, clears a second, restarts, and clears the last. The test pins down that the score equals `Score(6, UINavigation.timer)`, not just the final pair.